When the server runs in multi-connect mode and one client disconnects, the whole form falls back to the stopped state: Stop is disabled and Start is enabled. The listener is still running, though. The server should stay started, and the freed slot should accept a new client.

Both disconnect paths in the receive handling do the same three things: log the "から切断されました" message, close _ClientSoc.Socket, and then always call execRootThread with CallbackAction.EnableOperate "False". That is correct for a single-connection server, and for the client mode probably as well. With chkIsMultiConnect and optMode1 both checked, however, the listener keeps accepting connections. Flipping the UI back to "not started" leaves the buttons wrong: Stop is unavailable, so the running listener can't be stopped. I'll guard the EnableOperate call in both places so it only runs when the form is not a multi-connect server. I'm not moving the call into the existing single-connection branch, because the plain client mode still needs the reset. Whether other connection counters need adjusting still needs a look.

The existing multi-client test should also cover this. After the third client is refused and the send is rejected, it closes the first client and waits for the disconnect status. It then connects a fourth client and checks that the fourth gets an answer ("6" for "C"), which shows the slot was reused. Finally it checks that cmdStop is still enabled and cmdStart is still disabled.